The OData server status indicator's comments say that when a check reports that sign-in is needed, the next click runs the check with interactive authorization. That does not match what happens. The server check takes no authorization profile and never reports that sign-in is required, so no click ever starts an interactive sign-in. Anyone reading this component is led to believe a sign-in flow works here when it does not. The documentation should state the actual behaviour plainly, so maintainers do not rely on or debug a path that is never taken.

Today `UpdateStatus` computes `allowInteractiveAuthorization` as `clicked && requiresAuthorization`. After a normal result, `requiresAuthorization` is set only when the result dictionary holds a "RequiresAuthorization" entry that parses as true. The class summary and several inline comments describe a two-step flow. A check asks for sign-in, and the next click authorizes interactively. The `authorizing` guard is described as stopping two sign-ins from starting at once. `IODataService.CheckServerStatus` takes no authorization profile and never puts "RequiresAuthorization" into its result. So `requiresAuthorization` stays false after a check, `allowInteractiveAuthorization` is always false, and the interactive branch is never reached. The comments describe intent, not behaviour.

I will fix the documentation rather than the code. The class summary will say outright that no check asks for sign-in and that the interactive path is never taken, with `CheckServerStatus` named so a reader can verify it. The comment at `allowInteractiveAuthorization` will state that the value is always false and point back to the summary, and the one at the "RequiresAuthorization" parse will state that it stays false because `CheckServerStatus` never returns that entry. I will drop the comments on the `authorizing` guard and on the failed-operation branch that computes `requiresAuthorization` from `operation.Problem?.CanSignIn`. Both describe a flow that does not run in practice, and keeping them would contradict the new summary.

I am not deleting the authorization code or wiring a profile into the check. Whether that path should go away or be made reachable depends on whether the service is meant to gain authorization support, and that needs a separate look. Nothing executable changes here: the parsing, the icon colours and the message text all stay as they are. So there is no new behaviour for a test to pin down. An existing test of this component, if one exists, should still pass unchanged.